Test settings files come out wrong when a test supplies its own [Switch] section. The helper always appends a second [Switch] section with telemetry off. Only the first section of a name is read, so that switch is never seen. Telemetry must reliably stay off in tests. A test's own TelemetryEnabled value must still win.

Today NewSettings joins the caller's lines and always tacks on a trailing "[Switch]" header followed by "TelemetryEnabled=False". When a test passes its own [Switch] section, for example to set some other switch, the file ends up with two sections of that name. Only the first is read, so the appended telemetry line is ignored. Telemetry stays at whatever the default is, which is not what the helper's doc comment promises.

I'll build a list from the lines and look for an existing "[Switch]" entry. If there is none, I append one. Then, unless some line already starts with "TelemetryEnabled=", I insert "TelemetryEnabled=False" right after that header. That keeps a single section and respects an explicit value from the test. The match is on the exact line "[Switch]", which is probably fine for test input. A test should check that a caller-supplied [Switch] section ends up with telemetry off, and that an explicit TelemetryEnabled=True is left alone.